In the WizzForms controls code, two local variables have numbered names: `invalid1` in `GetValidateName` and `timeFormated2` in the image file name builder. These make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

`GetValidateName` strips the characters backslash, pipe, slash, asterisk, question mark, colon, angle brackets and double quote from a string. The array holding them is called `invalid1`, as if it were the first of several, but it is the only one. I'll call it `invalidChars`.

In the method that builds the image file name there are two timestamp strings. `timeFormated` uses "dd-MM-yyyy_HH-mm-ss" and fills the format placeholder. `timeFormated2` uses "MM-dd-yyyy_hhmmsstt", a 12-hour form with AM/PM, and replaces the "TimeAMPM" token. Naming it `timeFormatedAmPm` ties it to that token and to its format. I'll keep the existing "Formated" spelling so the pair still reads as related, and fix the spelling elsewhere if at all.

Both variables are locals, so nothing outside these methods is affected. The format strings, the replaced tokens and their order stay the same. Existing tests on `GetValidateName` and the generated file names should pass unchanged. No new test is needed beyond checking that the output is identical.